The person load and save procedures cannot be reached by their program names. The loader is declared as PersonDataLoader outside any namespace, and the saver is named PersonDataSaver. Callers and tests expect pro376 and pro377 inside GeneXus.Programs, where the other generated procedures live. I want both procedures callable under those names from that namespace, with their behaviour unchanged. That matters because nothing in the build calls them today, so running them through execute is the only way to exercise and verify them.

Today the loader is the class PersonDataLoader, declared at file level after the using directives with no enclosing namespace. It has a parameterless constructor that owns a fresh context and sets IsMain, and a constructor that takes a shared IGxContext and leaves IsMain false. executeSubmit builds a new PersonDataLoader, copies the forty ref arguments onto it and queues it. The pool callback casts stateInfo back to PersonDataLoader before calling executePrivate. Its sibling saver, already inside GeneXus.Programs, has the same shape under the name PersonDataSaver, with thirty-eight ref arguments.

The cause is naming and placement, not logic. Tests import GeneXus.Programs and construct pro376 and pro377 directly. The statement helper for cursor P00NC2 is pro376__default, and it lives in GeneXus.Programs. I rename the class and both constructors to pro376 and wrap the whole class in namespace GeneXus.Programs, closing that block after the last field. I could add a second class or an alias under the program name, but that leaves two identities for one procedure. Moving the class is simpler. The name must also change in executeSubmit's construction and in the cast inside the pool callback, or the file will not compile. The local variable objPersonDataLoader can keep its name. The saver gets the same rename to pro377. Whether the loader's own body refers to its helper by the pro376 name still needs a look.

A test should build a fresh Person table with a neighbour row and a fully populated row. It should run pro376 through execute for that key and check that every one of the forty arguments comes back with the stored values, replacing the placeholders it was given. For pro377, it should check that the full name is built from the surnames and given names, and that the neighbour row stays as it is.